When the plan-for-this-token quantity on a goods issue loading row is edited, the number of bags is worked out from the wrong figure. It should reflect the value the user is entering. Otherwise the bag count shown, and the one stored on the detail row, disagree with the plan.

Inside the BagSize > 0 branch, NoOfBags and rowGoodsIssueLoadingDetail.NoOfBags are both set by dividing rowGoodsIssueLoadingSummary.PlanForThisToken by the bag size and truncating to int. The comment says 49.6 becomes 49 bags. The method already has decPlanForThisTokenChange, which probably holds the newly entered plan value. The summary row's PlanForThisToken probably still holds the earlier value at this point, so the bag count lags one edit behind. I will switch both divisions to decPlanForThisTokenChange and keep the cast, so bags are still rounded down.

The bag-size guard stays as it is, so a zero bag size still skips the calculation. I still need to check whether the summary's PlanForThisToken is updated later in this method or elsewhere. A test should change the plan from one value to another with a known bag size. It should then check that both bag counts equal the truncated quotient of the new value, including a fractional case such as the 49.6 example.